The CpsScripting console accepts a script file on its command line (CpsScripting.exe [script]). That file is meant to run before the first prompt appears. A script that doesn't exist should be reported as "Script file not found". Neither behaviour is covered by the prompt tests. Those tests always start the program with no arguments, so a regression in start-up script handling would go unnoticed. I want tests that start the program with a script argument and confirm its variables are there at the first prompt, and tests that confirm a missing script file is reported.

The PromptTests helpers drive the console through reflection. They call the non-public static Cps.Scripting.Program.Run and always pass an empty string array. The Prompt helper feeds one line plus "!exit" through a redirected Console.In. It then polls the captured output for up to 60 seconds until the expected text appears. Until repeats Prompt because a script file runs without printing anything. Since the arguments are fixed as empty, no test can exercise the start-up script path of Run.

The smallest fix is to let the arguments flow through. I'll give Prompt and Until a trailing params string[] args and pass it to Invoke in place of new string[0]. Because it is params, the existing calls compile unchanged and still pass an empty array, so their behaviour stays the same. I'd rather do this than write a separate helper for start-up arguments, which would duplicate the console redirection and polling logic.

The new test writes "var startDepth = 7;" to a temp file and starts the program with that path. It then issues "!trace" and expects "startDepth = 7 of type System.Int32". That proves the script ran before the first prompt line was read. I use Until because the script is silent and the timing may vary. The temp file is deleted in a finally block. After deletion the same path is gone, which gives a dependable missing file. So "!run" with that path should produce "Script file not found". That checks the reporting through the existing !run command. It probably shares the code that loads start-up scripts, but I should confirm that in Program.